When an ExternalVelvivelDosino object is serialised, the piston position change handler is carried along with it, unlike the dosed volume and cock position handlers. Subscribers end up dragged into serialisation, which can fail or leak listeners. All three handlers should be excluded consistently.

The class keeps three event delegate fields: _dosedVolumeValueChangedEvent, _cockPositionValueChangedEvent and _pistonPositionValueChangedEvent. The first two carry [NonSerialized], but the piston one does not, and the doc comment even calls this out. So the formatter walks into the piston handler's invocation list and tries to serialise whatever objects subscribed. That probably fails when a subscriber isn't serialisable, or quietly copies subscribers into the stream. I mark the piston field [NonSerialized] like its siblings. I also rewrite the comment so it says every handler field has the mark, rather than flagging one as the exception.

After deserialisation, all three fields come back null. The add/remove and raise code probably needs a look to confirm it tolerates a null delegate, just as it already has to for the other two. A test should serialise an instance that has a non-serialisable subscriber on the piston event. It should check that this succeeds and that the deserialised object has no piston subscribers.